The wheel-of-fortune game code uses confusing, inconsistent or misspelled names. Examples are "fentetor" for the wheel, "Whells", "mcgTexture" for the intro logo sheet, "isInternetConnecion", "ilelzero" and "ObliczBoot". The names should clearly describe what they hold, so the code is easier to read and maintain, while behaviour stays exactly the same.

The field declarations in this partial GameLevel class carry names that hide their purpose. spriteFentetor holds the wheel sprite sheet, which the code's own Polish comments call "koło". spriteWhells is a typo for the array of four per-round wheel sheets. mcgTexture is the sheet loaded from "quarenex" that the intro draws its "logo" and "black" sprites from. The wheel state pair fentetorRotate and ktFentetorPos follows the same unclear wording. I'll rename these to spriteKolo, spriteWheels, spriteLogo, koloRotate and ktKoloPos, matching the existing koloStart and koloKasa naming rather than switching everything to English. The content asset keys like "fentetor1" stay untouched, since they name files on disk.

Because these fields are shared across partial files, every use has to follow. That covers the loader setup, DrawFentetor (renamed DrawKolo) and its caller, the round and reset code that picks a random position, and the score lookup. The unrelated isInternetConnecion, ilelzero and ObliczBoot fixes go along in the same sweep. A clean build and an unchanged wheel spin, score and intro are enough to check it.